Under Mono, switching stations while the previous station's logo is still downloading makes loading the new logo fail, and an error box appears instead of a clean tune. A station change should quietly drop the pending logo and go on tuning, without any error dialog.

When ComboStreamBox's selection changes, the handler tunes straight away, and getStreamDetails then sets StreamImage.ImageLocation again. Under Mono, an async image load that is still pending makes that next ImageLocation fail. So I cancel the load first with CancelAsync. Cancelling alone is probably not enough, because the cancel lands later through the message loop. I therefore pump Application.DoEvents until ImageLocation is empty or equals the logo whose load has ended. A LoadCompleted handler records that logo in a field. Waiting on a sleep or a fixed delay would be fragile, and comparing against the last completed location also covers the cases where no logo is set or the logo has already loaded.

The test starts a TcpListener that never answers and points ImageLocation at it, so the logo's load stays pending. It then selects "Octane (037)" and asserts two things: no dialog text was captured, and the player's URL ends with "octane.asx". For this, Helpers.AnswerDialog has to return its Timer, so the test can stop it and keep a stray answer from reaching a later test.